Several spots still cast the results of Object.Instantiate and direction conversions explicitly, for example (Heart) on heart spawns in PushBlock and (Player) in PlayerSpawn. These casts are redundant noise. The code should read cleanly, with identical runtime behaviour for heart drops, push sounds and player spawning.

In PushBlock, the heart drop does `(Heart)Object.Instantiate(_heartPrefab)`. The push-sound branch does `(Vector3)direction.GetVectorFromDirection()`. PlayerSpawn does the same kind of cast with `(Player)Object.Instantiate(_playerPrefab)`. Probably the prefab fields are typed as `Heart` and `Player`, so the generic `Instantiate<T>` overload already returns the right type. The cast is then pure clutter, and `var` infers the same type without it. For the offset, the explicit `Vector3` declaration takes whatever GetVectorFromDirection returns. If that is a `Vector2`, Unity's implicit conversion fills `y` the same way before it is negated.

I need to confirm the declared field types and the return type of GetVectorFromDirection. If `_heartPrefab` were a plain `GameObject` or `Object`, dropping the cast would change the inferred type and break later member access, so the compiler catches that case. The semantics stay the same, so no new test is strictly needed. A quick play check should confirm that hearts still spawn at the offset, that the push sound position is unchanged, and that the player still lands on the spawn tile.